When the ribbon's update check finds no Updates2019.ini under Documents\RFTools Files\Updates, it asks the shared settings helpers to create one and then reads the library versions from it. The helper that should seed that file is empty. The check needs a seeded file listing the five libraries at the versions the install manager ships.

Today the settings helper class has an empty CreateOrUpdateIni. The ribbon's update check, on the path where Updates2019.ini is missing, calls FileRoutines.CreateNewUpdateIni and then immediately reads the ParameterXfmr, AddIns, Bridge, FormGraph and Ribbon keys from IniFile2. Nothing in the helpers answers that call or writes those keys. I replace the empty stub with a real method under the name the ribbon already uses, rather than renaming the ribbon's call to fit the stub. The method builds the Updates folder from the Personal special folder, calls Directory.CreateDirectory (a no-op if the folder exists), and writes each of the five "2019…" keys through WriteorCreateValueAndIni, which I take to create the file on first write.

The version strings must stay the same as the install manager's RFInstallManager.LoadRFTools, so I point to that in the doc comment. The keys are fixed to 2019, and the ribbon builds them as VersionYear plus a suffix, so this only lines up while VersionYear is "2019". That is worth checking. A test should delete the ini, call the method, and confirm the file exists with exactly those five keys and versions. It should also confirm that the ribbon's ReadValueFromIni returns those values for each key.